The category/filter product factory in the Speed Filters plugin no longer builds against the rest of the plugin. The filtered-products service now returns sub-category ids separately and groups vendor ids with a price-range flag. The settings class now exposes the specification-attributes option in Pascal case. The product picture caching code also does not produce the list of picture models it is meant to cache. The factory should compile again, read the service's results in their new shape, honour the settings option, cache the real picture models, and carry no unused imports.

Right now the factory deconstructs the result of `_speedFiltersService.GetFilteredProductsAsync` into eight names. The last two are `filterableVendorIds` and `result`. That matched the old interface, which ended with vendor ids followed by a `(IList<int>, bool)` tuple named `filterablecatids`. The interface now puts `filterableSubCategoryIds` in the seventh slot. The eighth slot is a named tuple of vendor ids and a `PriceRangeFilterForVendors` flag. So the existing deconstruction either fails to compile or silently binds the sub-category ids to the name `filterableVendorIds`. I'll give the seventh position its own name and destructure the eighth as `(filterableVendorIds, result)`. That keeps the downstream code that uses `filterableVendorIds` and `result` unchanged. It also makes sub-category ids available for later use. I should check whether anything below the call should now populate sub-category filters from them.

The same interface gains a `searchProductTags` parameter right after `searchDescriptions`. The factory passes arguments positionally after `keywords`. That call site still needs a look, because any positional argument after `searchDescriptions` would now shift into the wrong parameter. If the types happen to line up, the compiler won't catch it.

In the picture overview caching, the lambda passed to `_staticCacheManager.GetAsync` builds a chain off the awaited `GetPicturesByProductIdAsync`: `DefaultIfEmpty`, then `SelectAwait`, and probably an async materialisation at the end. That final call returns a task rather than a list. Without awaiting the whole expression, the lambda yields the wrong type, so it either doesn't compile or caches a pending operation instead of the picture models. Adding an `await` in front of the chain is the smallest fix. The expression stays in place, and I avoid splitting it into a local. Empty-picture products still flow through `DefaultIfEmpty`, so the default-picture path is unaffected.

The settings class now has `PrepareSpecificationAttributes`, and the install defaults set it to false. The check around `PrepareProductSpecificationModelAsync` must use that name. The `Nop.Services.Helpers` and `Nop.Web.Extensions` usings appear unused here, so they can go. A test should call the factory with a category having sub-categories and vendors. It should assert that the vendor ids and the flag come from the nested tuple, and that sub-category ids are not confused with vendor ids. It should also check that cached picture models are real lists, and that specification models are only prepared when the setting is on.